In the scheduled Mail Shield job that repairs wrongly blocked senders from Deleted folders, the local holding the count is called `fixed_`. The trailing underscore is awkward and says nothing about what is counted. Readers should see at once what the number is and what the notification reports.

The job's Run delegate awaits `MailShield.CleanDeletedMistakesAsync()` and stores the result in `fixed_`. It then loads AppSettings, sets `DeletedRepairDone` and saves. If the count is above zero, it raises a Success notification saying that many genuine senders are unblocked again. The name probably has its underscore only to step around the `fixed` keyword. It reads like a workaround and doesn't say what is counted. The count is the number of senders unblocked, which the notification text already says, so I'll rename it `unblocked` so the variable matches the message.

This is only a rename inside one lambda. The `> 0` check, the settings write, the title and the message wording all stay as they are. I could have used a verbatim `@fixed` instead, but that keeps the vague name. Nothing outside the local scope refers to it, so no other file needs changing. There is no new behaviour for a test to pin down. A build that confirms the interpolated string still compiles is enough.